In the sales grid, the values land under the wrong columns. The discount and subtotal show up where the SAT status and fiscal type belong, and the reverse. Each value should sit under its own header so users read sales correctly.

The loop adds each sale to dgvVendas with Rows.Add, which fills cells by position. The comment there says the order must follow the grid's columns. Right now the values go in as code, client name, payment method, total, date, then StatusSAT, Desconto, TipoFiscal and SubTotal, then CodCliente and CodOrdemServicoC. That order does not match the columns the grid defines after the date. The grid apparently expects discount and subtotal right after the date, then SAT status and fiscal type, which is why the values look swapped.

I'll reorder the arguments to date, Desconto, SubTotal, StatusSAT, TipoFiscal, CodCliente, CodOrdemServicoC. The first five cells stay as they are, and so do the last two, so the handlers that read the sale code from cell 0 are unaffected. I'm not renaming or reordering the grid's columns in the designer. The column order is probably what users expect, and other code may index those cells. I still need to check whether any handler reads cells 5 to 8 by index and relied on the old order.

A test should load a sale with distinct values in each field and check that every value appears under its matching column header.